In the patent export, the block that converts classification codes back into names for the two application-field columns, 应用技术领域（技术类） and 应用技术领域（产品类）, uses opaque local names: dict, sstr, spjf and itemm. Anyone reading it has to work out that these are the Classify lookup table, the joined names, the separator and the current code. The names should say what the values are, so this part of the export is easy to follow and safe to change later. What the export writes into those columns must stay exactly the same.

Right now the export method loads the whole Classify table into a DataSet called dict. For each row it takes both application-field columns, splits the stored value on commas, and skips empty pieces. It looks up each code with a Select on CODE and joins the matching NAME values with a comma. The first name gets no leading comma because the separator string starts empty and is set to "," after the first hit. Codes with no match are dropped without notice. The joined string is then written back into the cell.

Nothing here is broken. The trouble is only how it reads. sstr and spjf say nothing, itemm looks like a typo, and dict suggests a generic dictionary even though the comment just above stresses that codes are resolved against Classify so that names round-trip with the import. I will rename dict to classify, sstr to names, spjf to separator, and itemm to code, in both column blocks.

I also considered folding the two near-identical blocks into one helper, or replacing the manual join with string.Join over the matched names. That would fit the repetition, but it changes structure, and I want a rename with no chance of a change in behaviour. The variables are declared inside each if block, so using the same new names in both blocks causes no clash. classify does not appear to be used elsewhere in the method, but I still need to check that it does not shadow a field or another local before I rely on it.

Behaviour must stay the same. The filter string is still built by concatenating the code, empty pieces are still skipped, unmatched codes still drop out, and the separator logic still yields no leading or trailing comma. A test that exports rows with codes such as "a,b,", an unknown code, and an empty cell should give the same output before and after the rename.